In the UI view setup, the local variable holding the child found under the name "Quit" is called `image`, yet the code treats it as a possible button. The misleading name makes the notch-screen layout check harder to follow. It should be named for what it holds, with behaviour unchanged.

When a UI view is instantiated, the code looks up a child transform named "Quit" on `uiView.RectTransform` and stores it in a variable called `image`. It then continues into the notch-screen adjustment if that child is missing or carries a `Button` component. Here the lookup is really for a quit control, so calling it `image` suggests the wrong thing. The nearby comment about notch screens and titled 2A-canvas UIs already explains the intent, and the variable name should match it.

I am renaming the local to `quit` in its declaration and both uses in the condition, and keeping the logic as it is. The null check stays first, so the `GetComponent<Button>()` call is still short-circuited when no "Quit" child exists. Nothing outside this method can see a local, so no other code depends on the name. No new test is needed, though any existing notch-layout checks should still pass.